The wave group library (storing, listing, loading in detail, updating and deleting wave groups) should work without the SqlLiteDB LightDB layer, and keep every wave type's detail intact across save and load. Code that still references that layer should stop doing so, so the project builds cleanly without it.

With the wave library moving off the LightDB layer, this window's source still imports SqlLiteDB.LightDB. Nothing here seems to use that namespace, so the import only ties the file to a layer that is going away and should go. In the same area, the wave-type handler stores the result of DbEvents.Instance.OnWaveStatusChanged in a local bool flag that nothing reads. The outcome the code uses comes back through ref _isWaveSelectOK. I'll drop the unused local and still make the call, so the behaviour stays the same.

I'm keeping the call in the same place before SetWaveTypeChanged and SetModeGenControl. The comment there depends on that order: the notification goes out before the grids switch, so if it throws, the old grid stays visible and the catch handles it. Other files that import the LightDB namespace probably need the same cleanup, which I still need to check. The wave library tests should confirm that every EnumWaveType round-trips in detail, and that listing, updating and deleting a group each affect only that group.